Nested storage scopes on a thread do not restore correctly today. When any scope on the thread is disposed, the thread's current scope is cleared, even if a newer scope is still open and current. Disposing the current scope should make the most recent earlier scope that is still open current again. Disposing a scope that is not current should leave the current scope alone. Code that reads the current scope after an inner scope closes currently sees nothing, or loses the active scope entirely.

Today the constructor of DBStorageScope sets Current = this, overwriting whatever was there, and Dispose unconditionally sets Current = null. So nesting breaks in both directions. Closing an inner scope leaves an outer, still-open scope not current. Closing an outer scope early wipes out an inner scope that is still active. The fix is to remember the scope that was current at construction time in a previousCurrent field. In Dispose, I only touch Current when Current == this. If this scope is not current, someone else owns the slot and I leave it alone.

When restoring, I can't just assign previousCurrent. That scope may already have been disposed out of order. So I walk the previousCurrent chain, skipping entries whose disposed flag is set, and fall back to null if none remain. I rely on disposed being set before this code runs in Dispose; that ordering still needs a check. Tests should cover LIFO nesting restoring the outer scope, out-of-order disposal skipping a dead scope, disposing a non-current scope leaving Current intact, and a single scope resetting Current to null.